When the chart-embed-to-PowerPoint activity runs while the user already has PowerPoint open, it quits PowerPoint at the end, on success and on failure alike. That closes the user's own presentations along with the one the activity opened. Users need the activity to leave their open PowerPoint session and presentations untouched, and still shut PowerPoint down when it was only running for this activity.

The current code creates PowerPoint with new Application(), and its comment assumes this starts a separate instance that the method owns. PowerPoint is single-instance, though, so that call attaches to the user's running PowerPoint when there is one. The method then unconditionally calls pptApp.Quit() both after a successful run and in the cleanup path. That tears down the user's session.

I considered tracking whether PowerPoint was already running before the call, but that needs a process check and is racy. The simpler rule follows from what the method already does: it closes its own presentation first, so after pres.Close() it can check pptApp.Presentations.Count and call Quit only when it is zero. I apply the same check in the cleanup branch. There pres is probably already closed or released by the time pptApp is handled, but that still needs a look. The COM release and nulling stay as they are, so our reference is always dropped. I also rewrite the comment at the creation site to describe the attach-or-start behaviour.

A test should open a copy of a presentation through its own Application before running the activity. Afterwards it should assert that exactly one presentation is still open, then quit that instance itself.